Many source files across the solution carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, produce IDE and analyzer warnings, and make real dependencies harder to see. The goal is to remove the unused imports without changing any behavior.

The file in namespace GARDENOR.Core.DApp.KeyVR imports a long list of namespaces. These include GARDENOR.Shared.DB.Settings.User, GARDENOR.Shared.DB.Setup, several Shared.DApp.Generic sub-namespaces (Bracket.SectionFilter, License, Project, SchemaControl, ViewModel and others) and Shared.KeyShotInterop. Most of them are probably leftovers from code that was copied from the KeyShot config tasks, and nothing in the file still uses them. The KeyShot, AutoCad, CoCreate, Inventor and other headers show the same pattern. I'll clean them all in one pass so the warnings go away together.

I'm keeping the imports the file still needs: KeyVR.UI, Project, DTO, PostSharp, Shared.DApp.Generic, Enums and Util. Removing the others is only safe if no type, extension method or attribute resolves through them, so I need to check each one. Extension methods and PostSharp aspects are the easy ones to miss. A clean build, with no new errors or warnings, is the real test. Behavior should stay exactly the same.